Two things are wrong with popup HUD elements in the editor. The "display options hidden" state is lost whenever an element is saved to its model. Also, after one drag reverts the element's size to automatic (NaN), every later drag also resets the size to NaN, so users cannot keep a size they set afterwards. Both should behave as expected.

The model-building method copies DisplayOptions, which it nulls when default, and Border. It never writes this.IsDisplayOptionsHidden, so that setting does not survive a save or reload. The model type probably already has a matching IsDisplayOptionsHidden property, but I still need to check that, and also check that the load path reads it back. The fix is to assign it next to Border.

In OnDragCompleted, the IsBoundsNan flag makes Width and Height revert to double.NaN at the end of a drag. The existing comment already admits the flag is never reset here, so once it is set, later drags also revert the size to NaN. Clearing it inside that branch means only the drag that raised it reverts the size. Clearing it elsewhere could lose the revert for the current drag. A test should cover three things: the first drag ends with NaN bounds, a second drag keeps its explicit size, and IsDisplayOptionsHidden round-trips through the model.